In the statistical analysis test class, two tests sit right at the top, ahead of the basic one that opens a table and checks its lists and statistics. One covers a cancelled or refused first open; the other covers the rows list and held-row curves. Both are narrower scenarios that build on the basics, so a reader meets the edge cases before the main path. I want these two at the end of the class, with their bodies unchanged, so the file reads from the basic behaviour to the specialised cases.

Right now the class opens with CancelledOrRefusedFirstOpenClosesTheWindowAndKeepsTheSettings and RowsListMeansAndHeldRowsDrawTheirOwnCurves, and only then comes OpenShowsTableListsAndStatistics. That basic test is what a newcomer should read first, since it shows how Table, Open, Items and Get are used on a plain file. The two tests ahead of it lean on those helpers in less obvious ways. One drives Form1's menu through Cancel and FileDialogDriver.Answer. The other uses Rise and Has on the row graph's image. Putting them first makes the file harder to follow.

What I need is purely a reordering. I will cut both methods, with their Fact attributes, from the top and put them after the last existing test, which ends by checking the empty Lblanalyis labels, lblBase and LblBaseLine. Their bodies stay identical: the same config lines written to Statistical.cfg, the same invalid "?" and "!" table, the same loop over "menuItem2" and "Addmenu", and the same colour checks for blue, brown and red. I see no reason to touch the assertions, because nothing about the behaviour under test changes.

I could instead group tests by feature and place each one next to its closest relative in the middle of the class. That would mean judging where each one belongs and moving more code around. Putting both at the end is simpler and easier to review, since the moved text matches character for character. It also follows the habit of adding newer or more specialised cases at the bottom. The first test already sits just after a closing brace and a blank line before OpenShowsTableListsAndStatistics, so removing the two leaves the spacing clean.

The one thing I should think about is ordering. xUnit does not run facts in source order by default, so moving them should not change how they execute or interact. Both tests set entries in Form1.PasswordValid, and the first writes a config file in dir. Any isolation between tests probably comes from the class constructor and its Dispose, since the class implements IDisposable, not from position. That still deserves a quick look, but either way position in the file should not matter. The first test also opens a Form1 window and checks Application.OpenForms. That is likewise unaffected by where the method sits.

Nothing else in the project has to change. The helpers the moved tests call are members of the same class, and a method's position inside a C# class has no effect on name lookup. The closing braces need care: the last existing method must be closed before the first moved one starts, and the class's final brace must come after the second.

No new test is needed, because nothing in the code under test changes. The check is that the class still compiles and that the same set of facts is discovered with the same names. Each fact should pass exactly as before, and a before-and-after comparison of the test list should show no difference except the order in the file.